The download-configuration synchronization parameters, both the one per configuration scheme and the single "Entire configuration" fallback, do not say what running them needs. They should state that they require network access and that the project must be saved first. Their direction should also make clear that data goes to the device. Without this, the synchronization flow cannot tell the user, or check beforehand, what a download needs.

Today both branches build a `SynchronizationParameter` with `SynchronizationParameterOption.ReadWrite` and set `.Direction = SynchronizationDirection.Download`. `ReadWrite` only describes editability. It says nothing about what executing the parameter needs. A download pushes the configuration to a device, so it needs a network connection and a saved project. I want the parameter itself to carry that, so the synchronization machinery can act on it rather than each caller knowing it separately. The option argument is the natural place, so I combine `RequiresNetworkAccess Or RequiresSavingProject`. That probably relies on the option enum being usable as flags, which I still need to confirm. I also switch the direction to `DownloadToDevice` so the target is explicit.

The change must cover both paths: the per-scheme loop and the default "Entire configuration" parameter. Names, captions and default checked states stay as they are: False per scheme, True for the whole configuration. The `m_ParameterSchemes` mapping is unchanged too. Code elsewhere that compares against `ReadWrite` or `Download` probably needs a look. A test should check that every created parameter has both requirement flags and the device-bound direction, and that names still follow the prefix-plus-index pattern.